Grab-kill export produces bad asset paths whenever a folder name contains "Game/" or "SummerCamp/Content/" somewhere other than at the start. For example, a folder like "MiniGame/" gets cut down, so the exporter is pointed at an asset that does not exist. Only the leading content root should be mapped onto /Game, and the rest of the path should stay as it is. The same fix is wanted for the weapons exporter. Separately, the note on grab-kill montages says the killer's montage fills the Hers fields. That is wrong, and it should correctly say which montage belongs to whom.

GamePath takes the part of the object path before the first dot and trims the leading slash. It then calls Replace twice, once for "SummerCamp/Content/" and once for "Game/". Replace works anywhere in the string, so a path segment like "MiniGame/" loses its "Game/" and ends up as "Mini...". A nested "SummerCamp/Content/" would also disappear. I want to strip exactly one root prefix, and only at the start. A regex anchored with ^ and an alternation of "SummerCamp/Content" or "Game", followed by a slash, does that in one step. Chaining StartsWith checks would also work, but the regex is shorter and I can use the same form in the weapons exporter, which has the same bug. I fully qualify System.Text.RegularExpressions here so I don't have to depend on which usings this file already has. A path with neither root is passed through with /Game/ prepended, the same as before.

In Resolve, the comment and the local names disagree with what the values mean. The montage from InteractorSpecialClass is the killer's, so it is "his", and the one from VictimSpecialClass is "hers". I am swapping both the names and the argument expressions together. That means the interactor montage still goes into the first two montage arguments of the GrabKill and the victim montage into the last two. Output stays the same; only the labels and the comment become accurate. The null check still drops the kill if either montage is missing.

Tests should pin down that a path under a folder containing "Game/" keeps that segment. They should check that "/SummerCamp/Content/A/B.B" still maps to "/Game/A/B" and that "/Game/A/B.B" maps to "/Game/A/B". They should also confirm that the interactor montage lands in the first pair of fields.